Importing GAEB service specification groups gives different results depending on the GAEB version. A deleted or not-applicable group and an alternative group each get a different commission status and price type per format. The same source meaning should produce the same status and price type in every format, so that totals and filtering behave the same.

In the GAEB2000 group converter, a group flagged `Entf` gets `ComissionStatus.Deleted`. A group with `ZZVLfdNr` greater than zero is treated as an alternative and gets `PriceType.AlternativePrices`. The GAEB XML converters do the same thing with other values. `NotApplBoQ` maps to `NotAvailable`, `IgnoreForComission`, `Ineligible`, `NotApplicable`, `LetForBidders` or `Dropped`, and `ALNBSerNo` alternatives map to `Alternative` or `ProvidedByBidder`. Downstream code cannot treat these groups the same way, so removed and alternative groups probably count differently in totals depending on the source file.

I'll map every removed or not-applicable group to `ComissionStatus.Removed`. Every alternative group gets `PriceType.WithoutTotal`, because an alternative should not add to the total. I won't add special cases per format. The `Entf` check stays after the commission-status assignment so it still overrides it. I still need to check whether the old enum values are referenced anywhere else. Tests should pin down four cases:
- A GAEB2000 group with `Entf` gives `Removed`.
- A group with `ZZVLfdNr` above zero gives `WithoutTotal`.
- A zero or null `ZZVLfdNr` leaves the price type untouched.
- The XML formats give matching results.